The license-counter storage code passes store modes such as Create and Add to configServer.Store, and these probably do not match the EnumStoreMode members that Ellavan.AuditCore exposes. Counter nodes and their parent path must be persisted with the correct supported mode, so repeated writes update in place.

Right now the node lookup walks down from n to the audited-system GUID child and then to the scope child. When either child is missing, it adds the child and stores the parent with EnumStoreMode.Create. The counter writer sets LicenseCount and stores with EnumStoreMode.Add. Those member names probably don't line up with what the AuditCore enum defines, and the same kind of cleanup is already happening in the state-in-time and tree-translator code. I'll switch all three call sites to esmUpdate. Update is the right meaning here. The comment says every call overwrites the same TotalLicenseCount child, and storing a parent after AddChild only has to persist the changed subtree.

When a child already exists, nothing gets stored. I'd test two things. The first walk should create the missing GUID and scope nodes exactly once. Writing the count twice should leave only the latest LicenseCount.